When an unsaved clip is followed by "New" and the user saves from the prompt, the keyframes are reset as expected. But every later save wipes the keyframes again, so new work is lost on saving. The reset should happen once, after the prompted save has finished.

In SaveToAssetDatabase, after SaveSelectedFile, the code calls InitializeAnimationData whenever initializeAfterSavePrompt is true. Nothing ever clears that flag. InitializeAnimationData resets promptToSave, animationClipSaved and saveWithoutPrompting, but not this one. So once the user has saved through the prompt, every later save also resets the data. The save also runs once per object, so even the first prompted save can reset before the remaining objects are written. I will therefore gate the reset on currentObjectIndex being the last index, GetParentRSCount() - 1. I will also clear initializeAfterSavePrompt inside InitializeAnimationData rather than at the call site, so that any path that resets the data also drops the stale flag.

The test should pin down both halves of the bug. It records, adds a keyframe, presses New, saves and confirms, then checks that the keyframe at 0 is cleared. Next it slides to frame 10, adds a keyframe and saves again. It then asserts that GetDataKeyframe(10) still reports 1, which shows the later save keeps the keyframes.